Frame calls across the UI code pass bare integer IDs to GUIFrameMgrFactory, such as 182 for battle pause and 116 for the teaching frame. Nobody can tell which screen a number means, and a wrong number fails silently. Each call should name its frame instead, with behaviour unchanged.

In this frame, BattleResume sends Event_BattlePause(false) and then calls Deactive(182, true). BattleQuit looks up GetFrame(116) and casts it to TeachMoveFrame. Nothing ties 182 to the pause screen or 116 to the teach-move frame except habit and comments. The other UI files do the same thing with 227, 117, 175, 114, 76, 71, 73, 149, and hex values such as 0x4f and 0xcb. I'll switch every call to the GUIFrameID enum cast to int: eBattlePause, eTeachMoveFrame, and the rest. That keeps the manager's int-based signatures as they are, so I don't need new overloads or any change to the manager.

The one real risk is a wrong mapping. Each enum member must hold exactly the integer it replaces, for example eBattlePause = 182 and eTeachMoveFrame = 116. I still need to check this against the enum definition, especially the hex cases. A test should confirm those values, and that pause, resume and quit still open and close the same frames. The comment "deactivates frame 182" stays correct only if eBattlePause really is 182.